The per-area statistics show wrong values whenever the displayed photometric quantity differs from the stored one. Stored luminance shown as illuminance comes out far too small, for example about 15.9 instead of about 628 for L = 100 at 50 % reflectance. Stored illuminance shown as luminance comes out far too large. Both conversions should follow E = L·π/ρ and L = E·ρ/π. Also, each time the background snapshot is refreshed the previous copy is never released, so image memory grows. And one path in the region-editing mouse handling carries on running when it should stop.

In the statistics code, when the room stores luminance and illuminance is displayed, the code multiplies by `area.Reflectance / 100f` and divides by `Math.PI`. That computes L·ρ/π, which is the luminance formula, even though its own comment states E = L·π/ρ. The opposite branch, used when `room.StoredQuantity == PhotometricQuantity.Illuminance` and luminance is displayed, computes E·π/ρ, which is the illuminance formula. So the two branches hold each other's formulas. The fix swaps the arithmetic in each branch and keeps `scene.LuminanceFactor` applied as before. I will also correct the comments and their worked examples: 100·π/0.5 ≈ 628.3 and 500·0.5/π ≈ 79.6. I swap the expressions rather than the branch conditions, because the conditions, the -1 sentinel handling and the surrounding structure already match the stored and displayed quantities correctly.

One consequence is that the division by reflectance moves into the luminance-to-illuminance branch. The old comment warned that a reflectance of 0 divides by zero on the other path. That risk now sits in this branch and still needs a look, either here or wherever reflectance is validated. I will not claim it is handled.

In the image code, `backgroundImage` is cloned from `picBox.Image` because DrawRegion disposes and rebuilds `picBox.Image` from that copy. Each time the clone is assigned, the previous `Image` is dropped without being disposed, which holds on to GDI resources. I will dispose the old one first when it is non-null. Before doing that I should check that nothing else still holds a reference to the old background, for example `picBox.Image` pointing at the same object. The comment says the two are separate clones, so this is probably fine.

In the mouse handling around `regionEditMode`, the inner branch already sets `RegionEditMode.None` and returns. When the inner condition is not met, though, control falls out of the outer block and probably runs code meant for a different case. Adding an `else` that returns stops that fall-through. I need to confirm that nothing after that block is still needed on this path.

Tests should pin down both conversions with the worked numbers, 628.3 and 79.6 at a factor of 1, check that `LuminanceFactor` scales the results linearly, and check that minimum, average and maximum are each converted the same way.